A date property suggestion that carries only a structured date value and no text is not covered by the tests for converting suggestions into property values. Such a suggestion should produce a property value holding that date, and a test should guard this.

The test class already covers text-only suggestions, for example the check that a text-only suggestion compared against an existing value does not count as the same value. It also covers the paged loader. What it does not pin down is how a suggestion whose DataType is PropertyDataType.Date is converted when only DateData is set. If ConvertToPropertyValue probably reads the text first and falls back to DateData, that fallback needs a test, or a later change could quietly turn these suggestions into an empty or default date. The conversion path itself still needs a look to confirm it uses DateData here.

I plan to add a single fact test. It builds a PropertySuggestion with Id 1003, DataType Date, DateData set to 14 January 2026 and Confidence 0.9, converts it through the existing Processor helper, and asserts that the typed value equals that date. I compare only the date part after Convert.ToDateTime, because the stored value may carry a time component or come back as a different type, and I don't want the test to depend on that. No production code changes with it.